In the record print output, the value and minimum columns are converted using the first channel's settings (`fLink.ch(0)`) for every channel. Channels whose settings differ from channel 0 can therefore print wrongly formatted values. Each channel's printed value and minimum should use that channel's own settings.

In the print routine, each value cell is built with `ChDatCnvDigi(fDispRec(i).dat(.ridx, 0), .dpt, fLink.ch(0))`. For typ 1, the minimum cell uses index 1 of `dat` with the same call. The decimal point `.dpt` already comes from the channel being drawn, but the channel structure passed as the third argument is always channel 0. Whatever per-channel information `ChDatCnvDigi` reads from that argument is therefore taken from the wrong channel for every channel except the first. The same `fLink.ch(0)` mistake is being corrected in the min/max/average code. There, the `MMAchkDisp(0)` checks for the minimum and average also need to become indices 1 and 2.

Here the channel index in scope is `chno1st`, which is probably also the one the surrounding `With` block refers to. I'll pass `fLink.ch(chno1st)` in both the value and minimum calls, rather than adding a separate lookup. A test should print a channel other than channel 0 that has different settings. It should confirm that both the value and minimum columns render with that channel's formatting.